The wind class in Solroto.Gameplay stores the gathered enemies and rocks in fields named `things1` and `things2`. These names don't say what they hold, so readers have to trace `blast()` to work it out. Rename them after their contents so the code reads clearly. Behaviour must stay exactly the same.

Right now the class keeps two list fields, an `IList<Enemy>` called `things1` and an `IList<Rock>` called `things2`. `blast()` fills each with `gameState.GatherObjects<...>()` and then loops over it. For every non-null entry it treats the entry as an `IVelocity`, reads `Velocity`, changes it and writes it back. Nothing about the types or the logic is wrong. The names are just opaque, and each field's purpose only shows up through its generic argument. I'm renaming them to `enemies` and `rocks`, which match the element types.

I'm only changing names. I'm not merging the two loops into one helper or turning the fields into locals, even though the code hints at both. That would mean checking whether any other member reads the fields later, and it would widen a purely cosmetic change. The fields are private by default, so the rename should stay inside this file, but I still need to check every use in the file, including the parts of `blast()` after the visible velocity update. No new test is needed. The existing tests for the wind blast should still pass unchanged, and the build should compile cleanly.